The Windows client's code comments are written in a mix of languages: Russian, Portuguese, Spanish and Swedish. Developers who do not read those languages cannot follow what a class, property or method is meant to do. The documentation comments on the past-date condition type in the service reference namespace, and similar comments elsewhere in the client, should be in English. The meaning should stay the same and the code should not change.

In this file, the XML doc comments on PastDateTimeCondition are in Russian. So are the comments on its ConditionType override, on Matches and its value parameter, and on the ToString and Clone members that mention DynamicDateSettings. The code itself is fine: Matches takes DateTime.Now as the end date and derives the start date by moving back by Unit and Span. Only the prose is a problem for anyone on the team who doesn't read Russian. I want a faithful English rendering, not a rewrite. The class summary should still say it is a condition on a date inside a past interval that ends at the current moment. I'll keep the see cref tags pointing at DynamicDateSettings so the doc links still resolve. I'm tempted to expand the summaries, for example to explain how Unit and Span define the interval, but that would mix new claims into a translation, so I'm not doing it.

The same treatment goes to the other client files with non-English comments. There are Portuguese remarks on the tree view selection helpers and the StringValue enum and parameters, a Spanish summary on TorviviaService, and Swedish notes in the hotkey handler and FocusMessageControl. For each one I want to keep technical details such as the null-versus-empty rules and the segmentation fault warning. Only comments change, so the built code behaves the same as before. There is nothing to test beyond checking that the project still compiles and the doc XML stays well formed.